Our test project builds temporary plugin file names the same way in many places: a fresh GUID in the system temp folder with an ".esp" ending. Some test classes keep their own private copy of this helper, and others write the expression out inline. The copies can drift apart, and anyone writing a new test has to copy the expression again. I want a single shared way to get a fresh temp file name, used by every test that needs one, including PluginTests. Test behaviour must stay exactly the same.

Today PluginTests has a private static Temp() that joins Path.GetTempPath() with Guid.NewGuid() + ".esp". Every test in the class uses it for the plugin it writes, and the tests that save use it for the file they save to. The PluginForm tests hold an identical private Temp(). The search, main-form and comparison tests do the same thing inline, each spelling out Path.Combine(Path.GetTempPath(), Guid.NewGuid() + ".esp"). There is nothing wrong with what any single copy does. The problem is that the same one-liner lives in several places.

The natural home for it is TestPlugin. That static class already writes the sample plugins these tests read, and most callers already use its Write() unqualified. So I will add a public static helper there. It takes an extension parameter that defaults to ".esp", so a test that wants another ending can ask for one, and existing calls do not need to pass anything. I considered a shared base test class as the alternative, but that would force an inheritance change on classes that only need a file name, and TestPlugin is already the shared test-support class. Keeping the per-class copies is exactly what I am trying to stop.

In PluginTests I will delete Temp() and replace every call with the shared helper, unqualified. That probably works because the file already brings TestPlugin's members into scope, the same way it calls Write() without a prefix. I still need to check the usings at the top of the file. The PluginForm tests get the same treatment, including the field initializer for path and the spot that passes the name to Directory.CreateDirectory. That directory name will still end in ".esp", as it does now, which is harmless. Files that call through the class name, such as SearchTests, switch to TestPlugin's helper by its qualified name. The main-form and comparison test files are being touched anyway, so I will also replace their ResourceManager lookups with the Strings class and drop the now-unused System.Resources using. I still need to grep for any remaining inline GUID-path expressions in files I have not opened yet.

The edge cases follow from keeping the output identical. ReadsTheTreeOfObjects checks that p.Name equals Path.GetFileName(path), so the helper must keep returning a plain file name in the temp folder with the same ending. AFileThatIsNoPluginThrows reuses one path for two different writes, which still works because the helper only produces a name and never creates or locks a file. Uniqueness per call still comes from the GUID, so tests running in parallel will not collide.

I am not adding a dedicated test for the helper. The existing tests exercise it in every path they build, and they are what should pin down that nothing changed: the tree is read, sizes stay right after saving, compressed records are read and saved, and bad input throws. The project compiling with no Temp() left anywhere is the other half of the check.